In DA2LevelButton, the private field holding the level's number is called `l`. The single letter looks like the digit 1 and says nothing about what it stores, so the level-loading code is hard to read and easy to misread. Give it a descriptive name without changing behaviour.

The field `l` is assigned from `item.Number` in SetupDisplay, where `item` comes from `GetGameItem<Level>()`. LoadLevelDirectly then reads it to look up the selected level through `Levels.GetItem`, saves that selection to player prefs and starts the load. That lookup is the one place where a misread name could cause real confusion. I'm renaming the field to `itemNumber` because it matches the `item.Number` it is copied from. Something like `levelNumber` would also work, but `itemNumber` keeps the wording of the base class's game-item API.

The field is private, so the rename stays inside this class. Only the assignment in SetupDisplay and the read in LoadLevelDirectly need to change, though I still want to check the rest of the class for other uses of `l`. Serialization and other scripts can't see a private field, so behaviour doesn't change. The test is simple: clicking a button should still select and load the matching level.